The Kinos tests are meant to cover the DTM GUI that FdtFrame builds, but some of them also check the data that ships with it: the group tree of Kinos.ddxml, the interlocking XML resource, and the DDXML reader's structural checks. A change to the data therefore breaks GUI tests and can stop a file from loading at all. The reader should load any XML file it is given, and the suite should check GUI behaviour only.

Today DDXML_Object does more than read. It throws a FormatException when the root is not DDXML, when a parameter is declared twice, when there is no parameterGroupList, when a group refers to a parameter it does not declare (walked recursively by CheckReferences), and when a group has no uniqueID. On the test side, KinosTests builds DdxmlPath into the output folder. ShippedDdxmlHoldsTheGroupsTheScreensRead checks for two group lists, specific root group IDs, and that "ExtId_Base2_ID" sits at index 23. InterlockMaskBitIsTheButtonIndexOfTheXml cross-checks the 24 XAT12 nodes and 16 XAT8 nodes against the DDXML before it clicks the grid. All of this ties the tests to the exact contents of the data files. I want the reader to throw only when the file is missing or is not XML, and I want the tests to go back to what FdtFrame shows.

Once the checks are gone, a non-DDXML root just gives empty lists. A group without a uniqueID gets a null uniqueID, and also a null label if it has no label attribute, because label falls back to uniqueID. A duplicate parameter probably still fails in parametersById.Add, but as the dictionary's own exception and no longer as a FormatException. The doc comment on the constructor has to say the weaker contract. DdxmlPath, the System.Xml using, and the data-only assertions all go. The GUI half of the interlock test stays: it clicks row 0, column 24. I am also dropping the machine-system and lock-overlay tests with the data checks. Whether the DDXML file still needs copying into the test output, and whether any other caller relied on the FormatExceptions, still needs a look. What is left should pin down grid layout, tags and headers as the GUI renders them.